When a detailed-origin element is refused in the SimpleAsBim command, the warning dialog's title is stored in a variable called optionResult. It reads like a user's choice. Rename it so the code says it is the dialog title. The dialog's behaviour must stay exactly the same.

Today the refusal branch fetches the "Warnung" translation (1000, 254) into a local named optionResult. It passes that as the first argument to OptionsDialogViewModel<bool>, next to the message and the single Ok menu entry. The name is misleading. The dialog does return a bool option, and optionResult sounds like that returned value, when the variable is only the title text. Someone reading this could easily think the user's choice is being checked when nothing is. Calling it dialogTitle matches its role and sits well next to message and okMenuEntry.

The change is only a rename of a local. The translation keys stay the same, the view model is built the same way, the dialog is shown the same way, and the branch still returns ForwardedCommandResult(Result.Cancelled). The other locals here already have clear names, so I leave them alone. A test probably isn't needed beyond the project still compiling.